Opening a saved document whose history holds no steps fails. An empty "historyDicts" array makes the loader index a step that does not exist and throw. Such a document should still open as its image with the base layer, the same way one with a valid history does, and the load result should report success. Users with these files currently cannot open them at all, so the history loader needs to cope with an empty step list and not crash.

In LoadHistory I read "currentLevelOfHistory" and "historyDicts", then build the step list through GetHistorySteps. An out-of-range saved level is clamped to 0. After that the code indexes historySteps[loadingHistoryStep] twice without a check: once to build the step file path through CacheManager.GetNameHistoryStepFile, and again in the Log.Warning line. When the list is empty, index 0 does not exist, so the load throws. The existing comment even admits this.

I'd rather not bail out early, because CreateHistory and the result building still need to run. So I'll leave the clamp alone and make only the two index sites tolerant. When there are no steps, the path becomes string.Empty, so the deserialize step falls through to applying the default step. I still need to confirm that DeserializeHistoryStep really treats an empty path that way and does not report an error. The log line can use ElementAtOrDefault with a null-conditional on Guid, which needs System.Linq. CreateHistory then gets an empty list at index 0, and that probably needs checking too.

GetHistorySteps already returns an empty list for a null array. I'll make it do the same for an array with Count zero, so it skips the parsing loop entirely. A sibling loader has the same null check and gets the same Count guard.

A test should take a saved package, replace "historyDicts" in Info.plist with an empty array, and reload it. It should assert that the result reports success, and that the document ends up with exactly one layer, the base one.